The garage cannot price car paints yet. Players should be able to buy a paint for their current car with soft currency, and designers should set each paint's price in the tweaks asset rather than in code. The upgrade requisite lookup also takes the level it leads to, counted from 1, while the upgrade screen and purchase work from the car's current stored level. Given the current level, it should return what the next upgrade costs, or nothing once the stat is at its maximum.

The tweaks data holds the cars in garage order and the car unlock requirements, but has nothing for paints. A paint purchase item needs a price it can read at runtime, so I am adding a list of paint entries beside `CarUnlocks` and a lookup by `CarColorType` that uses the same `Find` pattern as `GetCarUnlockRequirement`. Keeping paint prices in the same asset lets designers edit them with the rest of the tuning. If a colour has no entry, the lookup returns null, and a caller that reads the price straight off the result probably throws. Whether every paint in the game gets an entry still needs a look.

`GetUpgradeRequisitesForStatAndLevel` treats `_level` as the target level counted from 1 and returns `levels[_level - 1]` while `_level <= levels.Count`. The callers hold the stat's stored level, which starts at 0, so they would have to add one at every call site, and passing 0 reads index -1. I am changing the contract instead: `_level` becomes the current level, the result is `levels[_level]` while `_level < levels.Count`, and null means the stat is maxed. That matches how the upgrade panel and the purchase flow use the value. Any remaining caller that still passes a 1-based target level needs a look, because it would now get the upgrade after the one it wants.

Tests should check that at stored level 0 the panel shows the first level's price and requisite counter. A stat at its last stored level should show the max-level state, and a stat whose requirement is no longer met should show as locked again. On the paint side, a test should confirm the item's price comes from the tweaks entry for its colour.